The objective row view no longer builds against the current framework and reward contracts. It relies on a string null-or-empty helper, a float "almost equal" helper and a `RewardType.COIN` member that no longer resolve. I want it compiling again with the same behaviour. The sprite icon should load only when a path is set, the bar should switch to completion sprites at full progress, and coin rewards should still play their animation before collection completes.

The view currently calls `ObjectiveTypeSpritePath.IsNullOrEmpty()`, `_progressFill.FillAmount.AlmostEqual(1f)` and `RewardType.COIN`, and these probably no longer resolve. The related reward-animation code now treats only `RewardType.Coins` as the coin case. Passing anything else there would skip the coin branch even if it compiled, so the right member is `Coins`. For the two helpers, I'll use the standard library calls, `string.IsNullOrEmpty` and `Mathf.Approximately`. Adding local extension shims would only keep dead helper names alive. The null-or-empty check should behave the same.

`Mathf.Approximately` may use a different tolerance from the old `AlmostEqual`, which still needs a look. A fill that ends up just under 1 from averaging might compare differently now. The completion swap is one-way, as the comment notes, so a miss means the fill sprites stay. Other views referencing the old enum names are being moved at the same time. A test should check three things: a null or empty sprite path triggers no asset load; a fill amount of 1 swaps in the completion sprites; and with coin rewards, `RewardCollectionComplete` runs after the coin animation settles.